The screens and services that drive orders and tables refer to actions by names the actions enum in the Dramelio namespace does not have, such as closing or reopening a table, splitting and merging, voiding, holding and firing. That code cannot compile or record what users did. Every action name it uses should be available, and every stored action value must keep its meaning.

The actions enum currently stops at ChargeCCManualy = 41. Its own comment says new actions are appended with the next number so existing values keep their meaning, which tells me the numbers are probably persisted. Many of the missing names are just other words for actions that already exist. Closing a table is CloseCash, a discount change is ChangeDiscount, modifying is Edit, reading or revising is View, and voiding is Delete. Giving these fresh numbers would split one action into two values, and permission checks or history written under the old value would stop matching. So I make them aliases of the existing members. Only actions with no existing counterpart get new numbers, continuing from 42: Exit, Fire, CloseDrawer, the error kinds and the rest. Some aliases point at newly numbered members, such as FinalArchives = Exit.

Aliases have costs I need to check. ToString on a shared value may return either name. Any switch over this enum that lists both an alias and its target is a duplicate-case compile error, so the callers need a look. The same alias-plus-append approach applies to the order status, item status and address enums, and they need the same scrutiny. A test should pin down three things: the existing values through 41 are unchanged, each alias equals its target, and the new values 42 to 60 are distinct.